The ZendaZa.StepResult values have been renamed: Pass is now Passed, Fail is now Failed, and the older ePass/eNone names are gone. Test steps that still use the old names no longer compile. Every step needs to move to the new names so the test application builds again.

In this file, the limit-check method sets retVal to StepResult.Pass and never changes it. At the end it throws a TestApplicationException if retVal is not Pass. That code worked only while StepResult had a Pass member. Now the enum uses Passed and Failed, so both references to Pass break the build. The fix is a plain rename of both references to Passed. I won't add an alias or a conversion shim, because every other step is being moved to the same names. The behaviour stays as it is. retVal still starts out passing and nothing changes it, so the throw still cannot be reached from this method. That is odd, but it is not part of this fix.

The other step classes get the same treatment. Their Pass and Fail become Passed and Failed. The WLAN calibration step also maps eNone to Unknown and ePass to Passed. After that, I should search the project for any remaining Pass, Fail, ePass or eNone references. A full build is the real check, and a step that passes should still report Passed and not throw.